Switching the filter to manual mode briefly reports that no command is running while the switch is still in progress, so callers that poll the busy state can send commands too early. The switch should read as busy the whole way through. Separately, the special-data write waits for a reply frame of the wrong length.

SetManualMode sets IsExecutingCommand to true and then calls SetConstantFlow(0). That nested call clears the flag when it finishes. So during the 200 ms sleep and the manual-mode request that follow, the flag reads false, even though the controller is still busy. The existing comment admits this gap. The simplest fix is to set the flag again right after SetConstantFlow returns. I could instead change SetConstantFlow so it leaves the flag alone, or add a nesting counter, but SetConstantFlow is probably also called on its own and should keep clearing its own flag. Any later nested call in the sequence still needs a look, in case it also clears the flag. The comment should describe the new behaviour.

The CMD_WRITE_SPECIALDATA command expects REP_SEND_ACK in return, yet ExpectedReceiveFrameLength is 68, the same as SendFrameLength. An ACK reply should be 6 bytes, so I set it to 6 and keep the 68-byte send length. A test should run SetManualMode on another thread and wait until the flag is first seen set. For a window shorter than the method's total pauses, it should check that the flag never reads idle, then confirm the method returns true and the mode is MANUAL.